When a WMI query behind the generated GetData methods fails, the failure is only written to standard error and callers get an empty array. That looks exactly like a machine with no matching devices such as tape drives or sound devices. Failures should reach the caller so they can tell an error from an empty result.

Right now each GetData-style method in this file, the one returning TapeDrive[] and the one returning SoundDevice[], wraps the query and the PopulateMembers calls in a try/catch. The catch writes the exception to Console.Error and then falls through to a trailing return of an empty array. A connection problem, an access problem, a bad query, or an InvalidCastException from an unboxing cast in PopulateMembers all collapse into "no devices." I still write to standard error so existing diagnostics don't disappear, and then I use a bare throw so the original stack trace is kept. Once the catch always rethrows, the fallback return after it can never be reached, so I delete it along with its comment.

The same pattern runs through the other generated classes, so they need the same treatment and their comments updated. That includes the PopulateMembers doc comments that promise an empty result. Tests should check two things. A forced failure, such as an invalid scope or a mistyped property, now throws the original exception type. A query that really matches nothing still returns an empty, non-null array.